The articles list report screen has its report task name ("inv_reps_listarticulos") written directly into the call that starts the report. That makes the screen hard to reuse for a similar listing. Each screen should carry its task name in one place that a screen built on it can change, without copying the report code.

Today the print path of inv_rep_listarticulos builds its query string from the line and description ranges and the inactive flag. It then calls clscom.Report_Init("srv_inv", "inv_reps_listarticulos", ...) with the task name as a literal. The inv_proc_reconteoordenes screen is getting the same treatment, a protected m_tarea field. The new cont_rep_base also keeps m_tarea as a protected field that derived screens set. So I'm lining this form up with that pattern: a protected string m_tarea set to "inv_reps_listarticulos", read by Report_Init.

The field's initial value is the current literal, so the report this form asks for stays exactly the same. Making it protected, not private, is the point, since a derived form could assign its own task, probably in its constructor. I'm not making the form inherit cont_rep_base. Its parameters, including the rango choice and the Report_Addparam calls, don't match that base's date-and-account query. I leave the controller "srv_inv" and the table name as they are. A check should confirm that the report still prints the same output with the same parameters.